The DfirDependencyName migration helpers in NationalInstruments.Dfir can only be called as plain static methods. Every caller has to write the utilities class name, for example DfirDependencyNameStagingUtilities.ConvertToCompileSpecificationDuringMigration(dependency.DependeeName). This makes call sites in the compiler and database code long and harder to read during the migration. The helpers should also be callable directly on a DfirDependencyName value. Existing static calls must keep compiling. The ExtendedQualifiedName conversion must keep resolving to the compiler's name helper even when other name helpers are in scope, so nothing changes about which names are produced or stored.

Today the staging utilities have four public static one-line conversions. Each takes a DfirDependencyName and returns one of the following: name.CompileSpecification (under two method names), name.CompilableDefinitionName, or an ExtendedQualifiedName made by calling ExtendedQualifiedNameHelper.CreateExtendedQualifiedName on the CompilableDefinitionName. The methods are not declared as extensions, so callers such as the database dependency table must spell out the class and pass the name as an argument.

My plan is to add the `this` modifier to the parameter of each of the four methods. That makes them extension methods on DfirDependencyName, so callers can write name.ConvertToCompileSpecificationDuringMigration(). C# only allows extension methods in a non-generic static class. The enclosing class declaration is outside these hunks, so I need to confirm it is static. If it isn't, marking it static is part of the same work. I am choosing extensions rather than adding instance members to DfirDependencyName because these helpers are meant to be temporary. Keeping them in one staging class lets them be deleted together once the lookup cache exists, and it leaves the dependency-name type untouched. Adding the modifier does not break any existing static call, so call sites can move over gradually.

There is a hazard with name lookup. The compiler code now seems to use an ExtendedQualifiedNameHelper that exposes ToSerializedString as an extension. That suggests there is more than one type with that simple name, for example one under NationalInstruments.Linking and one in the compiler. I will fully qualify the call here as NationalInstruments.Compiler.ExtendedQualifiedNameHelper.CreateExtendedQualifiedName. That way, adding usings to this file, or this file picking up new extension sources, cannot silently bind it to a different helper. The other three methods only read properties, so they need no change beyond the modifier.

Tests should confirm that each method returns the same result whether it is called statically or as an extension. They should cover both CompileSpecification variants and the CompilableDefinitionName. They should also check that the ExtendedQualifiedName result serializes to the same string that the database tables store and look up with, so that existing cache entries still match.